The tests keep the game's database in a local application data folder that always exists, so they never see what a new player sees when that folder is missing. They should start from a missing folder, so that creating the first database gets tested.

Today the static GameHost constructor points XDG_DATA_HOME at the current directory, which always exists, and then deletes any *.sqlite files there. Each run does start without a database. But the folder that Infinite Loop resolves as LocalApplicationData is already in place. So the path a new player takes, where that folder does not exist yet, is never exercised. How DatabaseHelperClass resolves and creates DB_PATH in that case is exactly what I want the tests to cover. Deleting only the sqlite files cannot reach that state.

So I will point XDG_DATA_HOME at a "local-data" subfolder of the current directory. If it exists, I delete it recursively first, and I set the variable to it without creating it. I leave the existing *.sqlite cleanup in the current directory as it is.

The constructor runs once per process. That means only the first test that touches the database sees the missing folder. This is probably why OpenLevel should tap the card before anything else, so the first database is made the way a new player's tap makes it. A test should then check that loop.sqlite exists under XDG_DATA_HOME after a level is won.